When I save a receipt with the Save button or F10 and the save is refused or fails, the form closes anyway, and whatever I entered is gone. The form should stay open whenever saving does not succeed, so I can correct the data and try again. It should still close after a successful save.

Both bbGuardar_ItemClick and the F10 case in the key handler run the same steps. They post the pending edit in vwDetalle, update the current row, call Totalizar, call GuardarRecibo, and then close the form unconditionally. The summary comment even says the form closes after any attempt, refused or failed. So a rejected save throws away the user's entry. GuardarRecibo probably does not return a success flag that I can test. What I can rely on is that a successful save takes the menu out of editing mode, which leaves bbGuardar disabled. I'll check that a refused or failed save leaves it enabled. Closing only when bbGuardar.Enabled is false works as the success signal without changing GuardarRecibo's signature or its other callers. Making GuardarRecibo return a bool would be cleaner, but it reaches further than this fix needs.

The same guard has to go into both entry points, since F10 repeats the button sequence. Both comments need updating so they no longer say the form closes after any attempt. A test should pin down three cases: a refused save keeps the form open, a failed save keeps the form open, and a successful save closes it, through both the button and F10.